When the configuration is saved inside a transaction that is later rolled back, the wizard keeps the Id that the rolled-back insert handed out. On the next Finish it saves the same object again. Because the Id is above 0, Save treats it as an update, but no row holds that Id any more, so nothing is written and the configuration is silently lost. Saving an object whose Id points at no row should store it, and preferably under that same Id, so the wizard and anything holding the Id stay consistent.

Right now Save branches only on info.Id. If the Id is 0 or less, it runs an INSERT over the mapped columns and returns last_insert_rowid(). Otherwise it runs an UPDATE keyed on FieldName.Id, with the Id appended as the last parameter @p{xNames.Length}, and returns info.Id without checking the result. After CloseWithRollBack the row from the earlier insert is gone, but the caller still has its Id. The UPDATE then matches zero rows and Save still reports success. That is the data loss.

I could reset info.Id to 0 on rollback. That would mean touching every caller that keeps an info across a transaction, and it would also change the Id the wizard already knows. It is simpler to let Save check the rows the UPDATE affects. When the Id is above 0 and the UPDATE's ExecuteNonQuery returns more than 0, I return info.Id. In every other case I fall through to an INSERT that writes the Id column explicitly. I build one xValues array whose last element is the Id when it is positive and Nothing otherwise, and both statements share it. The UPDATE addresses the Id as @p{xNames.Length}. The INSERT lists the Id column after the others and takes placeholders for all of xValues. When the parameter is Nothing, the intent is that the Id column gets no value and the database assigns a new one, as the plain insert did before. I still need to confirm that SqlHelper really binds Nothing as NULL here. Either way, last_insert_rowid() returns the Id that was used, so a reused Id comes back unchanged.

The case where the Id is 0 or less should behave as before: a new Id, now assigned through the NULL Id column. The test should save inside a transaction and roll it back, then confirm nothing is left. It should then save the same object again and check that Save returns the same Id and that GetEntityObject for that Id gives back matching values.